Calling the data-provider methods that take parameters is clumsy. Every caller has to build an IDataParameter array itself, even when there is just one parameter or none at all. The bulk copy also always demands a column-mapping dictionary. We are adding an Oracle provider and new extract tasks. They should be able to pass parameters inline, run parameterless statements such as a session-setup command, and bulk copy without mappings. The same call style should work against the shared provider interface, and existing array-passing callers must keep compiling.

Today ExecuteNonQuery, ExecuteSP, ExecuteScalarInt, ExecuteScalarString and InsertOneReturnId in the SQL Server provider all take a plain IDataParameter[]. ExecuteBulkCopyTask requires a mappings dictionary. The upcoming Oracle provider and extract tasks want to write calls like ExecuteNonQuery(sql, p1, p2) or ExecuteNonQuery(sql) with nothing after it. Those calls need the array parameters to become params and mappings to default to null. These methods are declared on the provider interface, so the interface has to change in step. A default value is taken from the static type at the call site, so the null default for mappings belongs on both the interface and the class. While there, the interface has an unused using that can go.

I prefer params to adding new overloads per arity. Callers that already pass arrays still compile unchanged, and the surface stays the same size. The catch is the existing overloads. ExecuteScalarInt and ExecuteScalarString already have single-IDataParameter versions. A call with exactly one parameter resolves to those, because C# prefers the normal form over the expanded params form. That keeps the current behaviour. ExecuteSP(sql, array, timeout) still reaches the three-argument overload. GetInsertParameterVarsString stays array-only.

A parameterless call now hands the method an empty array rather than null. An explicit null still arrives as null. I need to check that each body handles both. I also need to confirm ExecuteBulkCopyTask tolerates null mappings before relying on the default. Tests should cover a zero-argument call, a multi-argument call, and a single-parameter call reaching the dedicated overload. They should also cover a bulk copy made without mappings.